Several UI test classes each carry their own identical copies of the helpers that build a menu prefab with buttons, click a button, wait for a menu to open or close, and wait for the screen to be uncovered. These copies should live in one shared place, so that fixes and behaviour stay consistent across the test suites.

In UiTests, MenuPrefab builds a prefab named "Ui" plus the handler type name, adds the handler and a child Button per name. Click fires OnPointerClick on the Button found at a path. Open steps GameFixture.Run until the MenuManager has a T child and no overlay partially covers the screen. Closed waits for the menu to be null with the screen uncovered. MenuScreenTests, MenuTests and ScreenTests repeat the same MenuPrefab and Click bodies, differing only in the name prefix; MenuScreenTests also repeats Open and Closed, while MenuTests and ScreenTests each carry an Uncovered. MenuScreenTests types Closed's parameter as MenuHandler, and UiTests types it as Object.

I'll move the bodies into GameFixture as public statics: MenuPrefabNamed takes the full prefab name, plus Click, Open, Closed (taking Object, which covers both existing signatures) and Uncovered. Each class keeps a thin MenuPrefab that supplies its own prefix, so call sites stay the same. This presumes those classes already reach GameFixture members such as Child without qualification, which is worth confirming. No behaviour should change. The existing tests that open, click and close menus are what pin that down.